The `btp_IsAssignable` entry point for `VCardDeliveryAddressType` does not handle exceptions. If unmarshaling the handle fails, the exception escapes into native code and the host never hears about it. A failure should be reported to the host and return a clear error code. This matches how the other VCard wrappers are expected to behave.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a `VCardDeliveryAddressType`, otherwise 0. Nothing guards the call. If the handle can't be turned into a non-null instance, the exception leaves a method that native callers invoke directly. Throwing across that boundary is undefined at best, and the host gets no error information. The sibling VCard wrappers have the same gap, so I'm fixing them all the same way for consistency.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already known on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. Because -1 sits outside the 0/1 result range, callers can tell an error apart from "not assignable". A test should check that a valid instance still gives 1, an unrelated type gives 0, and a bad handle gives -1 with a reported exception.